After a demerger, the original parcel's remaining share of cost is written to the wrong figure. It overwrites the parcel's per-unit purchase cost rather than its cost base per unit. The original purchase cost should stay intact, and only the cost base should drop to the remaining share, so that later capital gains figures come out right.

In the demerger save path, FrmDemerger builds saveInnerLine.CostAfterDemerger from NewCostPerUnit divided by selAssets(selAssets.PurchaseDate). That value is then assigned to selAssets.CostPerUnit. The asset probably tracks both a purchase cost per unit and a separate cost base per unit. Overwriting CostPerUnit loses the historical purchase price. It also probably leaves the cost base untouched, which is what gain calculations presumably read. The fix is to assign the same CostAfterDemerger value to selAssets.CostBasePerUnit and leave CostPerUnit alone. The comment changes to say "cost base per unit".

I still need to check a few things. CostBasePerUnit must exist on the asset type and be persisted when the asset is saved. Any undo or reversal of a demerger that restores the old value must target the same property. Reports that read CostPerUnit after a demerger should be checked too.

A test should run a demerger and then assert three things on the original parcel: the unit count is unchanged, CostPerUnit equals its pre-demerger value, and CostBasePerUnit equals CostAfterDemerger.